The shared list that carries the views a user picks in the views selection dialog is named NextFormsArrayList, which says nothing about what it holds. Readers of the conversion code cannot tell it means "views chosen for conversion". It should carry a name that states its purpose.

Views_selection clears connection_check.NextFormsArrayList and resets total_views in its constructor. On confirm it adds each checked item from chkviews to that list and sets total_views to the list's count. The conversion form later reads the list by index, up to total_views - 1, to build viewsname and viewsname_Defination. The name is generic and probably left over from early scaffolding. I'm renaming the static field in connection_check to selected_views rather than adding a new collection or a wrapper property. That keeps it a pure rename: it stays an ArrayList, and clear, add and count behave as before. The class summary comment that mentions the list needs the new name too.

Every reference has to move together, or the build breaks. That covers this dialog and both read loops in the conversion form. Alongside this I'm tidying other unclear names: schema2 and MyConn3 in the table loader, Form2_Load and its designer hookup, and OdbcConnectionString, which is really an OLE DB string. No behaviour should change. A check that selecting views still fills total_views and passes the same names to conversion is enough.